The helper names used for the assembly location and the application options say something other than what the helpers do. The one that sounds like it returns the interface's directory actually returns the assembly file path, which is why every caller has to take its folder itself. The pair that reads and writes the application option flags (top-most, hidden taskbar, hidden cursor and so on) is named as if it dealt with a main-window split percentage or split mode. Readers misjudge what these calls do. The helpers should be named for what they do, with no change in behaviour.

In this interface class, the constructor stores the result of SettingsHelper.getAssemblyDirectory(this) in the static FullAssemblyPath. The background-image setup and the localization loader both pass the same call through Path.GetDirectoryName before they append their file names. The helper itself just returns ui.AssemblyPath, and its own summary says it is the assembly file and that callers take its folder. So the callers are right and the name is wrong. A name that ends in "Directory" invites the next person to drop the GetDirectoryName wrapper, which would put the background and localization files next to a path that is really a file.

The options helpers have a worse mismatch. split_main_window_perc only assigns ui.ApplicationOptions, and GetCurrentSplitModeMainUI only returns it. Nothing in either one touches a split or a percentage. Yet every place here that toggles AllowTaskSwitch or HideTaskbar with XOR, or sets HideMouseCursor, TopMost, DisableSystemKeys and HideTaskbar with OR, reads like it is tweaking window layout. The comments next to those calls carry the whole explanation, and that is a sign the names are not doing their job.

I could instead change getAssemblyDirectory so that it really returns the folder, which would make its name true. But the background and localization callers already apply GetDirectoryName themselves. Once the helper returned the folder, that extra step would land one level too high, so the background and localization paths would both point at the parent folder. FullAssemblyPath, whose name says it holds the full path, would then hold a directory. Renaming the helper to say "path" keeps every result byte-for-byte the same. I am also choosing not to keep the old names as forwarding aliases. Two names for one thing is exactly the confusion I want to remove, and a compile error at any caller I miss is more useful than a silent alias.

Because these are public statics on the shared settings/commands helper, renaming them breaks every caller in the project. I have to search the whole solution for getAssemblyDirectory, split_main_window_perc and GetCurrentSplitModeMainUI and update each one. That includes any other front-face implementations, and it means checking whether anything finds these methods by name through reflection or a string. That probably doesn't happen, but it still needs a look.

Behaviour must not move. The XOR toggles still flip the chosen flag on each open, with the NaBi branch deciding which flag flips. The OR in the load-completed handler still leaves the other flags alone. The three separate read-then-write calls in the window setup stay separate, as their comment demands, so each one sees the flags the previous call set. The background format string and the concatenated localization path are built from the same values as before. I am not touching how either one is assembled in this change.

A test should pin down the contracts the new names promise. The path helper should return exactly ui.AssemblyPath, the file and not its folder, so that taking GetDirectoryName of it gives the assembly's folder. Writing an options value and reading it back should return the same flags. OR-ing one flag onto the current value should keep every flag already set, and XOR-ing the same flag twice should restore the starting value. Beyond that, a clean build of the whole solution is the real check that no caller still uses an old name.